The game tests hard-code raw numbers that the game defines elsewhere: the tutorial level index (0), full volume, currency per globule, and the infection limit. If any of these values changes, the tests silently go stale or break for no clear reason. They should refer to the game's own named values instead.

In BootTests, the boot check asserts that the session's CurrentLevelId equals 0 after a fresh start. That 0 means "the tutorial level", but nothing in the test says so. The same number shows up in the options erase-save test and in the PlayMoreTests tutorial setup. Elsewhere the tests hard-code 1f for the worm loop's full volume, 5 for currency per collected globule, and 50 for hub infection. Each of these duplicates a game value. I want the tests tied to the game's definitions, so I'm exposing named constants: TUTORIAL_LEVEL_INDEX, CURRENCY_EARNED_PER_GLOBULE and THREAT_INFECTION_MAX on GameConstants, and kFULL_VOLUME on SoundManager. The game code itself should use these same constants, which I still need to check and update.

In this file I only replace the literal with GameConstants.TUTORIAL_LEVEL_INDEX, so the assertion's meaning doesn't change. Save-slot keys like SaveWith((0, "ONE_STAR")) stay as they are. In PlayLevelTests I also rename lTower to lTowerId, because it holds an id and not the tower itself.